The image helpers that build a stretched icon over a solid background colour, and that resize an image, leak GDI resources on every call. The temporary HICON and HBITMAP made from the working bitmap are never released, and the drawing surface is probably not released either. In a long-running scheduler these leaks build up and can exhaust GDI handles. Each call should release everything it creates, and callers should still get an icon or image they can use and dispose normally.

In the icon helper, the code calls ret.GetHicon() and wraps the result with Icon.FromHandle. An Icon built that way does not own its handle, so disposing it never destroys the HICON, and the code's own comment says the handle is not released. In the image helper, ret.GetHbitmap() is handed straight to Image.FromHbitmap, and the HBITMAP is never deleted, even though FromHbitmap copies the pixels. I will import DestroyIcon from user32 and DeleteObject from gdi32. For the icon, I will clone the FromHandle icon so the caller gets an Icon that owns its own handle, then destroy the original HICON. One alternative is to return the unowned icon and make every caller call DestroyIcon. That is easy to forget and does not fit how Icon is normally disposed. For the image, I keep the handle, build the image, then delete the handle. I will also dispose the Graphics `g` once drawing is done, before taking the handle, since it probably isn't released in either method today.

The null-icon case must still return a plain coloured square. A good test calls both helpers many times and checks that the process GDI handle count stays flat. It should also check that the returned icon still draws after DestroyIcon, and that the returned image stays valid after DeleteObject. The other path in the resize helper, which returns the input image as-is, does not change.